The partial clsCalculate files still import the old csp-prefixed namespaces (cspCalculateStructure, cspVarSetup, cspModCommon, cspModels, cspCalculate, cspRefInterface). The referenced projects now use new namespace names, so these imports must point at the renamed namespaces or the class will not compile.

This partial of clsCalculate, which holds npBonCalculate, brings in its structures, setup, common helpers, models, modCalculate and RefInterface through Imports lines. They all use the csp prefix. The namespaces have been renamed: cspCalculate is now ixdeRel, cspCalculateStructure is now ixdeRelStructure, and the other csp ones now carry the pelnodex prefix. Until I update the imports, names like accountCalculateRecord and calculateDateRecord will not resolve. The members I import stay the same: clsCalculateStructure, VarSetup, modCommon, vModels, msModels, modCalculate and RefInterface. Only the root changes, so this is a one-to-one mapping.

I'll keep the existing casing and member targets and change nothing else in the body. The same rename has to reach every other partial of clsCalculate. That includes fully qualified type names in signatures, such as ixdeRelStructure.clsCalculateStructure.itRecord, and the Ref.CspLogs logger, which becomes PelnodexLogs. Renaming the partials one at a time with search-and-replace risks missing one, so the whole set should be done together. A clean build of the project is the real test. It should also show that no csp-prefixed import or qualified name is left.